When the region selector is reinitialised, only the province drop-down goes back to "---省---". The city and district drop-downs keep the previous selection's text and Tag, so stale values can appear. Separately, a later failure is swallowed without any message, so problems go unnoticed. Both should be fixed.

Right now the reset before parsing Item_to clears tsm01's Tag and sets its Text to "---省---". tsm02 and tsm03 are left alone. When the new Item_to has fewer than three parts, or a part matches no item, the city or district menu still shows and carries whatever it held before. The nearby comment says the code casts Tags to string[] and takes element 0, so a leftover Tag can probably feed wrong data into later lookups. I will reset tsm02 to "---市---" and tsm03 to "---区---", both with a null Tag, right next to the tsm01 reset. That way every load starts from the same empty state. I need to check that the code reading these Tags handles null.

Further down there is a bare catch with an empty body, which hides every exception. Instead of dropping the try/catch, I will catch Exception and report it through the existing MessageBoxShow helper. I pass the exception type's GUID, the message, the stack trace and true, so the failure is visible but the form stays open. A test should load one value with all three parts, then a shorter one, and confirm the unused drop-downs show their placeholders with null Tags.